Screen tinting does not reach the displays on some setups. The per-monitor path never gets a device context, and the monitor-enumeration fallback gets no ramp applied either. The tint should be applied to every connected display through both the per-adapter path and the fallback, so that the colour change shows on each screen.

In the per-display loop I call CreateDC with mon.DeviceName, which is the monitor's name. CreateDC wants a display device name, meaning the adapter's, and a monitor name returns no DC. So hdc is zero and the loop skips every monitor. The fix is to pass adapter.DeviceName. I keep the empty-name check on mon.DeviceName as it is, so monitors without a name are still skipped. One thing to note: several monitors on the same adapter will now each open a DC for that same adapter. That is harmless, but it repeats the work.

The fallback has a similar flaw. It calls EnumDisplayMonitors with a null HDC after the screen DC has already been released. A null HDC gives the callback no DC to use. I will move the enumeration inside the try block and pass the screen DC, so each monitor callback works from that DC. The ReleaseDC in the finally block then runs only after enumeration is done. The ok semantics stay the same: either the screen DC or any one monitor succeeding counts. s_enumRamp and s_enumAnySuccess are still reset before each enumeration. I should also check that EnumMonitorsCallback actually uses the HDC it is given. A test should confirm that a multi-monitor setup gets a non-null DC on each path and that the ramp is applied.